The valid-input install test takes a detour through a rejected weak password just to get the unzip folder created. It also checks that this folder is gone afterwards. The happy-path test should use only valid input, with all its folders ready beforehand, so it tests exactly what its name says.

Right now Install_WithValidInput_RegistersTheInstanceAndClosesWithExitCodeZero creates only the "instance" and "data" folders. It then enters "geheim123" and clicks cmdInstall, expecting two dialogs. As the comment says, that first attempt creates the unzip folder and then stops at the weak password. Only the second attempt, with "Geheim123", really installs. So a test about valid input depends on the password rule and on a side effect of a failed attempt, and the password rule is already covered by the per-rule tests below it. If the rule or its dialog count changes, this test breaks for the wrong reason.

I'll create "unzip", "instance" and "data" up front in one loop and keep only the valid password. Once "unzip" exists before the install starts, the final Assert.False on Directory.Exists(In("unzip")) no longer clearly fits. Whether the installer should delete a folder it did not create probably needs its own look, so I'll drop that check here. The test still has to pin down exit code 0, the disposed window and the registered "MSSQL12." + InstanceName.